Several methods in the AutoImport code and the related plug-in classes carry local variables that only hold a value until it is returned or used once. This adds noise without adding meaning. The code should be tidied so each method reads directly, with unchanged behaviour.

In this file, the folder-browse handler copies ofd.SelectedPath into strPath just to assign it to txtPath.Text. The config.SetString call a few lines later already reads ofd.SelectedPath directly. DoOperation sets isOk to true, never changes it, and returns it. The comment already says the method either returns true or throws. I will assign txtPath.Text straight from ofd.SelectedPath and return the literal true. Both edits are pure simplifications, and the try/catch that wraps failures in AutoImportException stays as it is.

The same pattern shows up in the sibling plug-in classes. Exec and Support build a blnRetVal only to return false. CreateForm casts into enmFormID only to switch on it. A one-element filename array is built only to be passed to ImportNativeArg. I will clean those up in the same pass so the style is consistent. There is no new behaviour to test. Existing tests around DoOperation returning true and CreateForm returning null for unknown IDs should still pass unchanged.